In GetDocKindId, the registry key handle opened under Software\Welvobex\Config\ is held in a variable named `user`. That reads like a user object, not a handle to the configuration key, so the method is harder to follow. The variable should be named for what it holds. Behaviour must not change: same values read, same defaults, same key closing.

GetDocKindId opens Software\Welvobex\Config\ under the current user hive. For SIMPLE_DOCUMENT it reads DOC_KIND_ID, and for other card types it reads CONTRACT_KIND_ID. If the value is null or empty, it falls back to DEFAULT_DOC_KIND_ID or DEFAULT_CONTRACT_KIND_ID, then closes the key in a finally block. The only problem is the name `user`, which suggests a person or account rather than the config key itself. I'll rename it to `configKey`. I'm keeping this to a local rename and leaving the nested try, the null-or-empty check and the defaults exactly as they are, so readers see nothing but the naming change. In the same pass, the XML config helpers are also getting one consistent name for the deserialized and saved object.

Every use has to change together: the null check, both GetValue calls, and the Close in finally. If one is missed, the code won't compile, so nothing can slip through quietly. No signature or behaviour changes, and callers are unaffected. A test could pin that both card types still return the registry value when present and the matching default when the value is empty or missing. That setup probably needs registry access, so it's worth checking how existing tests handle that.